The employee program's tests cover almost nothing. The one test only checks that emp's start signs in, opens the employee main form, and that adding a loan with nothing filled in is refused. I want the everyday employee jobs tested the way a user reaches them, through the main form's menu. That means adding employees, filtering the list, saving personal data with a picture, and recording emergency contacts against relations. Names and fields are stored encoded, and the rules around them are easy to break quietly. Every test should begin from a clean database so that results do not depend on run order.

The existing test creates _0_Init and shows it. It then answers the sign-in with OK, works c_main by clicking bLoanAdd, and checks the "Require [Employee], [Loan scheme] and [Amount] !" message and the full user name. It never resets the database, so whatever another test leaves behind leaks into it. I'll call FreshStart first there too.

For the new tests I want one way in that matches the real program. A start helper does a fresh start, opens _0_Init so emp's own startUp runs, and signs in as admin. It then shows a c_main that the tests keep as hub. A menu helper finds an entry by its text among the ToolStrip drop-down buttons and clicks it. The answers go to a Dialogs scope, and every message box text is collected into msgs. Then each test reads as a user's path: a menu entry, then the windows it opens in order. A lookup by text is less tied to the form's layout than reaching for a field name on each item.

One thing I expect to bite is the blank name column that report_to fills. app_main's main form sets mySpace, but emp's start only goes through _0_Init. So the c_main queries probably run with mySpace unset. I'll set it in _0_Init's Load after startUp, with the same desktop and server forms. Setting it inside the tests would only hide a fault that the real emp start has too.

Adding employees goes through Ask_NewEmp so its validation is exercised. First I try it with the Thai last name left empty and expect "Require [Last Name - Thai] !" with no rows in gEmp. The addEmp helper then fills all four names, submits, and writes an encoded EmpID directly with dbSAVE. It does that rather than going through personal each time, because later tests and the relation message need a code. The check reads the HrEmp row back and compares the encoded full name and the decoded parts. It also checks that isActive is 1 and that hub.id points at the last employee added.

The filter test is where encoding matters most. Name, department and level are stored encoded, so Ask_Filter_Emp must match decoded text without regard to case. "SOMCHAI" should find only the first employee, and "sal" should find the one in Sales. I set the department and level directly, encoded as the forms store them. The first employee has no level, which the filter treats as the lowest, and the level range bounds have to respect that.

Personal data needs a picture. The picture file dialog only opens on a double-click, and there is no public way to fire one, so I'll invoke Control.OnMouseDoubleClick by reflection on myPic2's PictureBox1. FillFileDialog answers the dialog with a small bitmap that tempFile writes to the temp folder. I'll pin the decoded EmpID and NickName and the imageEmp row named after the file under ID "_2". I'll also pin that the main form's emp("Code") updates and that "Save completed" follows the first message. For emergency contacts, adding one without a relation must say "Require [Relation] !". Once a relation is added through Ref_PIM_Relation, the contact is stored encoded. Removing that relation must then be refused with the exact "Can't delete !" message naming the employee, and the Relation table must still hold its one row.